Methods in the McKM module that return an hresult build their results from several unrelated sources: CmtErrorCode, Win32Error (with casts) and KmResult. Because of that, the same "ok" or "fail" outcome is spelled three ways, and readers cannot tell whether they mean the same value. This file's stream and McSerializationInfo reading and writing code uses CmtErrorCode. I want this file to take its success and failure codes from the hresult type itself, matching the other files being cleaned up, with no change to which outcome each branch reports.

This file has a legacy stream write/read pair and a McSerializationInfo-based reader. They return hresult but take the values from CmtErrorCode: S_OK on success, E_FAIL when GetVersion fails, when ver is not 2, or when Major/Minor are missing or major is not 1, E_BADARGUMENT for a null info, E_UNEXPECTED when ID, Name or JointID cannot be read, and E_NOTIMPL from OnMcSerialization. Other functions elsewhere in McKM use Win32Error casts or KmResult, so the module has no single vocabulary for results. I want every return here to use the named members of hresult.

Each constant maps one to one: S_OK becomes s_Ok, E_FAIL becomes e_Fail, E_UNEXPECTED becomes e_Unexpected, E_NOTIMPL becomes e_NotImplemented, and E_BADARGUMENT becomes e_InvalidArg. The last one is the only rename whose meaning I need to check. I'm assuming CmtErrorCode.E_BADARGUMENT carries the standard invalid-argument code, but I still need to confirm its numeric value against hresult.e_InvalidArg. If it used a custom code, a caller comparing against it would behave differently. A search for other comparisons against CmtErrorCode values would catch that. I'm not adding casts here the way the Win32Error sites need them, because these values are already hresult. The control flow, version checks and field reads stay exactly as they are. This is purely a spelling change.

Other files in the module get the same treatment, including the cutting-tool collection reader that calls tool.read and checks IsFailure(). Some files are still pending, and CmtErrorCode may become unused once they are done. A test should round-trip write then read and expect s_Ok. It should expect e_Fail for a wrong version or a major other than 1, e_InvalidArg for a null info, and e_Unexpected when a field is missing. IsFailure() should still hold for every failure value.